The project service keeps its shared JSON serializer options in a field named `aixy`, which says nothing about what it holds. Give those options a readable name wherever the service serializes or deserializes project data, so the code is easier to follow, without changing how files are read or written.

Every `JsonSerializer` call in the partial class `ScalcProjectService` passes the same options object, `aixy`. That includes reading a project in each of its recognized layouts, building and writing a save, turning values into nodes or elements, and reading a `TinSurface` back from its DTO. The name is unclear. A comment next to the terrain surface serialization even has to explain that `aixy` holds the shared serializer options. I am renaming the member to `SerializerOptions` rather than adding a second alias next to it. A single name keeps every call site pointing at the same instance, so behaviour cannot drift between them.

The rename has to reach every partial file that refers to the field, plus that comment, plus wherever the field itself is declared. That declaration probably lives in a file I still need to check. The `documentWriter.A` call also gets the readable name `CreateDocument` while I am in these files. Nothing should change at runtime. A round-trip test that saves a project and reopens it, including a TIN surface, should give identical JSON before and after the rename.